Right now a run saves the center, project and partner sync dates only after each group's import and export have finished. Anything that changes in the source while a step is still running therefore ends up before the saved date, and the next run never picks it up. Those sync dates should be stamped before their steps start, the way the saldo date already is. A test should show that a change made during the center import falls after the saved date.

In the sync routine, the center, project and partner groups each run their import and export steps first and only then set `date = DateTime.Now` and save it per enabled direction. The saldo group is the exception: it takes its timestamp before it runs, and its comment points out the difference. The trouble is the window between when a step reads its data and when the timestamp is taken. Records changed in that window get a modification time earlier than the saved date, so the next incremental run, which filters from that date, skips them for good. The fix is to move each `date = DateTime.Now` ahead of its group's steps. The saving stays after the steps, so a step that throws still leaves its previous date, and the next run covers the same window again. The comments need updating, including the saldo one, which should now say it works like the others. Stamping early can re-read a few records that were already synced, but that costs less than losing changes.

For the test, I hook `OnMessage`. When the "Import středisek" message arrives, I record `changed = DateTime.Now` and sleep a little over a second, so the moment sits clearly inside the center import. After the sync, the saved `CenterImportDate` has to parse to a time earlier than `changed`. I'll also keep the existing saldo assertion and read the settings list only once.